When I make a second recording in the same session, it inherits settings from the one before it. For example, a watermark enabled earlier can linger after I turn it off. Each recording should start from clean options, with only what is currently chosen, so output matches the current settings.

The start routine already gets a fresh recorder from Recorder.CreateRecorder() each time. It keeps reusing the same ScreenRecorder_option object, though. Any property set on it during an earlier run, conditionally or not, is still there on the next run unless something overwrites it.

imagefilepath has the same problem. It is probably only assigned inside the SetWatermark branch, where the watermark PNG named by UTC ticks is written. With the watermark off, the old path survives, and later code that reads it probably still acts on the previous file.

I could add else-branches that clear each field one by one, but that misses whatever gets added later. Instead I create a new RecorderOptions right after creating the recorder, and set imagefilepath to Nothing just before the watermark block. Every run then builds its options from scratch.

I still need to check a few things:
- Whatever fills ScreenRecorder_option later must set everything the recorder needs, since nothing carries over now.
- Any code that reads imagefilepath, such as EndRecording or cleanup, must handle Nothing.

A test should record once with the watermark on, then again with it off. It should confirm that the second run has no watermark and that imagefilepath is Nothing.